Two problems in the vehicle controller. When a vehicle save throws an exception, the API still returns "Sucesso" and the client thinks it worked. The delete log entry also records the client and unit from the wrong source instead of from the vehicle being removed. Both should be accurate.

In the save path, the catch block writes ex.Message to the console and then falls through, so the method ends up serializing "Sucesso" even though the operation failed. I'll have the catch block return JsonConvert.SerializeObject("Erro") so the caller gets a clear failure signal. I'm keeping the console logging, and I'm staying with the plain serialized-string response the method already uses, not bringing in status codes or exception propagation, because callers probably match on these string values. The success path doesn't change.

In the delete path, the GravarLog message interpolates CodigoCliente and NumeroApartamento without a prefix. Those names resolve to something other than the removed entity, probably a method parameter or a member. I'll switch to item.CodigoCliente and item.NumeroApartamento, which also matches the follow-up query that filters on item.CodigoCliente. Tests should check two things: a forced save exception returns "Erro", and the delete log text contains the deleted vehicle's own client and unit.